On machines whose default font differs from the 6x12 font the main screen was designed with, controls placed by the screen definition land out of line with the rest of the screen. The screen should lay out the same everywhere, both when the application runs and in the test harness.

Right now Main hands a freshly constructed mFrmMT1218 straight to Application.Run. WinForms auto-scaling then stretches the designer layout to the machine's default font. The positions the screen definition sets are probably in unscaled 6x12 units, so on any machine whose font isn't 6x12 they no longer match the scaled designer controls. Changing the designer's AutoScaleMode would touch generated code and might shift other things. So I'll leave it alone and undo the scaling after construction instead: I'll call Scale with 6 over CurrentAutoScaleDimensions.Width and 12 over its Height, which brings the form back to the 6x12 basis.

Construction and scaling go into one function, fncMainForm. The test base's setup also builds the form, and it has to call that function so tests see the same layout as production. On a machine whose font already is 6x12, both factors are 1, so nothing changes. A test should pin down that a control's bounds after fncMainForm match the 6x12 designer values regardless of the host font.